The blur in NGUI_GradateImage gives wrong results. Each output pixel is averaged from the texture that is being written, so neighbours that were already blurred feed into later pixels, and the blur smears in the direction of the scan. The colour it builds also drops the source alpha, so transparent areas become opaque. The blur should average only the untouched source image and keep each pixel's original transparency.

Right now the code copies every pixel of `img` into `copyTex`. It then loops over each pixel and sums r, g and b over a (2·degree+1)² window by calling `copyTex.GetPixel`, and writes the average back into `copyTex` with `SetPixel`. Because the read and write targets are the same, pixels that have already been averaged are read again when later pixels are computed. The result depends on iteration order and is not a true box blur. The averaged colour is built with the three-argument `Color` constructor, which sets alpha to 1, so any transparency in the source is lost.

The fix is to read the neighbourhood from `img`, the untouched source, and keep `copyTex` purely as the output. I could allocate a second scratch texture instead, but `img` already holds the original data, so that adds nothing. For alpha I carry over `img.GetPixel(i, j).a` instead of averaging it, so the shape of the transparency stays as it was. The first loop that fills `copyTex` is still needed to reserve the output, and its comment should say "output" texture, not "reference". Edge pixels still read outside the texture's bounds; that behaviour stays as it is. The test should give a fully transparent 16×16 texture to `Gradient()` and assert that the centre pixel still has alpha 0.